The saved-progress keys live in a static class whose name is a single letter. Every read and write of player preferences in the app controller and the tests goes through it, and the name says nothing about what it holds. The test harness even has to reach it with a global prefix, probably to avoid clashing with something else called S. Please give the class a name that says it holds player-preference keys and update every use. Existing players' saved data must still load: the stored key strings themselves must not change.

Right now AppController reads and writes all persistent state through PlayerPrefs, always naming the key as a field of a static class called S: S.SegmentIndex, S.BestScore, S.CoinCount, S.DaysInARow, S.IsPremium and so on. Awake loads each value, UpdateDayTimer reads and writes the last session date and the day streak, the premium purchase callback sets S.IsPremium, and the Save methods write each field back. Ball and challenge completions use per-index keys built by concatenating S.BallsComplete or S.ChallengesComplete with the index.

Nothing here is broken. The problem is readability and collision risk. A one-letter type name at global scope tells a reader nothing. The test harness's Game constructor already writes global::S.SegmentIndex and global::S.LeveledChallengeNumber, which suggests the bare name was ambiguous there, probably because of some other S in scope. That is a sign the name is too short to live in the global namespace.

I'll rename the class to PrefKeys, which says exactly what its fields are. The alternatives would be to add a using alias wherever the name is ambiguous, or to wrap the keys in a namespace. An alias only hides the problem in one file, and a namespace would add using directives everywhere without making the name any clearer. A plain rename is the smallest change that fixes the naming. Once the name is distinctive, the global:: qualifiers in the harness are no longer needed, so I can drop them.

The main edge case is persisted data. PlayerPrefs stores values under the string values of these fields, not under the C# identifiers. I'll leave every string value as it is, for example IsPremium stays "premu" and SegmentIndex stays "segmi", so existing installs keep their best score, coins, streak, premium flag and completions. The concatenated keys, PrefKeys.BallsComplete + i and PrefKeys.ChallengesComplete + i, produce the same strings as before because the prefixes don't change. The fields stay public static string, not const. I won't change that here, because it is a separate decision and would widen the change.

Everything that names S has to change with the class. That means AppController, the harness's Game setup, and the JobTests and RuleTests suites, which seed prefs in their setup lambdas and read them back through g.Pref. Other gameplay scripts probably use S too, for instance whatever checks unlocks or reads the segment. I still need to search the whole project for remaining references, including any editor scripts, so the build doesn't break on a stray one.

For tests, the existing suites already cover the behaviour that matters and should pass unchanged once they use the new name. The launch test seeds a best score of 42 and expects it on the home screen. The day-streak tests seed the last session date, DaysInARow and MaximumDaysInARow and check how they update. The challenge and ball tests check the per-index completion keys. The point to pin down is that values written under the old key strings are still read back. The suites seed prefs by key name in the same run, so they wouldn't catch a changed string value. A small assertion that a couple of PrefKeys fields still equal their literal strings would guard that.